The incremental publishing data code logs read failures through an instance member, `this.LogFacade`, while the new server utility code calls `LogFacade` as a static facade. Failed job reads should log the same way as the rest of the server, so their errors keep reaching the database log.

Both catch blocks in this class handle a failure to read job details. Each one logs the exception through `this.LogFacade.WriteError` under `LogCategory.Database`, then throws an `InvalidOperationException` with the message "Failed to read Job details." and the original exception as the inner exception. The new `HostingManager`, `SiteCachePolling` and `HyperionChannelConnector` code calls `LogFacade.WriteInformation`, `WriteError` and `WriteWarning` as static members, so `LogFacade` is probably a static class now. If so, the instance-qualified call probably no longer compiles.

The smallest fix is to drop the `this.` qualifier and call `LogFacade.WriteError` directly. The category, the message and the wrapping stay as they are. I still need to check the rest of this class and other data classes for leftover instance-qualified uses, and to confirm that the right namespace is imported. A test should force the job read to fail and check two things: the error is logged under the Database category, and the thrown exception carries the original as its inner exception.